The root-snapshot operation checks its donor function backwards. A donor that does carry the BTL_SEQUENCE_PARAMETER struct constant, and has no FFBE_Root_UnitId local, is rejected as unusable. A donor with neither of these is accepted, and the build then fails later or quietly produces bad output. The check should turn away only donors that have neither marker.

Separately, the aura-placement builder imports functions, imports classes and reads the event parameter through helpers with short opaque names. These should read like the descriptive import helpers in the neighbouring stage builders, so the code is easier to follow.

The NativeActorRootSnapshot donor guard first requires exactly one explicit donor function and no "match" key. It then throws when the donor's bytecode contains an EX_StructConst whose struct resolves to BTL_SEQUENCE_PARAMETER and its LoadedProperties lack FFBE_Root_UnitId. That is the reverse of what it is for. The guard exists to make sure the donor can supply the sequence parameter, either through that struct constant or through the root unit-id local. As written, the good case throws and the bad case passes.

The fix is to negate the struct-constant test, so the throw fires only when the constant is absent and the local is absent too. Going through the four combinations:
- A donor with both markers passes now and will still pass.
- A donor with only the local passes now and will still pass.
- A donor with only the struct constant currently throws and should pass.
- A donor with neither currently passes and should throw.

The earlier checks on the "match" key and the donor count are unchanged. A test should cover all four combinations and assert that exactly one of them throws InvalidDataException.

The second part is in the aura builder, where a `co` instance collects refs and imports. Its helpers `vl`, `vk` and `vo` import a member function, import a class and fetch the stage event parameter. Nearby code already uses readable names: StageActorAccess exposes MemberImport and ClassImport for the same jobs. I'll rename the three helpers to MemberImport, ClassImport and Parameter so these call sites read the same way as the stage-visibility code.

I considered a deeper refactor, such as a shared base type for all these builders. I'm not doing it here. The sibling builders each have their own shape, with different method names in the participant-focus and root-snapshot code, and merging them would be a much bigger change than the rename.

I'm leaving the other short helpers (`vp`, `vs`, `vu`, `vv`, `vw`) alone. Their exact roles are less obvious, and renaming them safely would need a closer read of each. The definitions of `vl`, `vk` and `vo` on `co` must be renamed wherever they live. I still need to search for any other caller of the old names, because those would stop compiling.

The renames don't change what gets emitted. The import calls, their arguments and the parameter expressions stay the same, and so do the order and count of the expressions in `code`. That means `skip`, computed from the byte size of the first seven expressions, should come out the same. A regression test that builds an aura snippet and compares the serialized bytecode and the dependency list against a known-good result should confirm this. The donor-guard tests should use small synthetic FunctionExports, so they don't depend on real game assets.